The role edit page under Settings no longer builds against the current shared code. It still uses older names for the role categories, for the knowledge base permission area and its View action, and for the knowledge base category cache, and the shared code no longer provides these under those names. Other Settings pages are being brought in line with the same library at the same time. Please update this page so it compiles again and behaves exactly as before. Category handling, the customer View-only limit, and loading and saving of KB and News permissions must not change.

The page reads the role id from the "roleid" query string on every request, treating 0 as a new role. It fills the category dropdown with End Users first and Employees second. It then uses the selected category in several places: to show or hide the ticket, report and other permission panels, to restrict customers to the View action in the KB and News checkbox lists, and to decide which of the paired Employee or User dropdowns supplies the KB and News access level on load and on save. All of this is written against a category enum, a permission-area value named KnowledgeBaseArticles, an action-type enum whose KB member is KnowledgeBaseArticle_View, and a category cache reached through Data.Caching.

The shared library has probably moved and renamed these. Categories now appear to be integer constants on RoleEntity. The area is RolePermissionsArea.KbArticles, the action types sit in RolePageActionPermissionTypes with KbArticle_View and NewsItem_View, and KBCategoryCache lives under BridaNix.HelperClasses.Caching. The companion pages point the same way: the WhosOn filter page moves to renamed DataType and OperatorType members, and the active group list page reaches the user through UserHelper.ManagementUser. So this is a consistent rename across the library, not a change in behaviour, and I only need to follow it.

I could add a local alias or a shim enum to keep the old names alive. That would leave this page out of step with its neighbours and hide the mismatch instead of fixing it. Swapping each reference for its current name is simpler and matches what the other pages do. Since the category constants are already integers, I can drop the (int) casts wherever categories are compared or added to the dropdown. The action-type values still need their cast before ToString, because the checkbox item values are compared as strings.

For the role id, I will call Request.QueryInt with an explicit default of 0. The comment already says that a value of 0 means a new role, and stating the default in the call makes that behaviour visible at the call site. I have not checked whether the one-argument overload still exists. Either way, the two-argument form matches the documented intent.

The main risk is that the new names carry the same underlying numbers as the old ones. Existing roles store their category as an integer, and permission rows store the action type and area as integers. If RoleCategory_Employee or KbArticle_View differed from the old values, saved roles would load into the wrong dropdown, or a customer's View box would be disabled and unticked. A later save would then quietly strip that customer's access. I still need to confirm these values against the library. I also need to look for leftover references to the old names in the page markup, or in other code-behind for this page, that the compiler might not catch, such as string ids.

To test it, the page should build. A new role with no roleid should get the End Users category and show only the customer panels. For a customer role, only View should be enabled in the KB and News lists. An employee role should load its KB and News levels into the Employee dropdowns, and a Custom KB level should enable the KB tab. Saving a Custom KB set should replace the previous rows and reload identically. Repeating that on a role created before this update checks that the stored numbers still map correctly.